The extern declarations in the DalWrapperInterop partial class use placeholder parameter names such as p0 and p1 throughout. This covers the allocation helpers delete and new, the ATL string accessors GetString and GetLength, ExitInstanceBase, and the wrapper construct entry points. When someone reads the interop layer or calls into it, nothing says what each argument means: which pointer is the object being built, which one is the memory block, which one is the size. We want every parameter to carry a descriptive name. The signatures, types and native behaviour must stay exactly as they are, so that calls through the interop are clearer and harder to get wrong.

Right now every native entry point on DalWrapperInterop names its arguments positionally. delete takes a void pointer and a uint, new takes a uint, GetString and GetLength each take an ATL.CSimpleString pointer, and ExitInstanceBase takes a CWinApp pointer. All of them call these p0 and p1. The construct functions for the wrapper types are in the same state, for example DbAccessWrapper_Construct, ZahlungslaufFinderWrapper_Construct, ZahlungslaufFinder_Construct and BlobDataWrapper_Construct. Their first argument is the native object under construction and the second is the managed interface or inner wrapper it holds. None of that can be read from the declarations, so anyone editing the hand-written helpers, such as BtrieveWrapperProperties_GetDbAccessMode, has to guess.

My plan is to rename only, leaving every attribute, type, return type, DllImport entry and calling convention untouched. For the allocation helpers I use block and size. The string accessors take str, ExitInstanceBase takes app, and each construct function takes self followed by a name that matches its second argument: dbAccess, finder, finderWrapper or blobData. Using self for the object pointer follows the convention the existing helpers already use, as in BtrieveWrapperProperties_GetDbAccessMode(… self). Adding documentation comments instead would leave the p0 names in IntelliSense and at call sites, so renaming is the better fix.

Parameter names play no part in marshalling or native binding, so the runtime behaviour stays the same. The only place a rename could break something is a call that passes arguments by name as p0 or p1. That is unlikely for these externs, but I will search the project to confirm before building. I need to make the same change in both partial files so the naming is consistent across the class. No new behaviour needs testing. A successful build, plus the existing tests that go through the construct helpers and the string accessors, is enough to show nothing shifted.